The level-effect setup code in BaseLevelEffectSetupValue, along with some neighbouring helpers, uses local and parameter names that are meaningless or misleading. Examples are `num` for a count of level setups, `enableObject2` and `gameObject` in the deer handling, and an `EditBoar` parameter called `gameObject` that is actually a LevelEffects. This makes the code hard to read and review when tuning creature level visuals. I want the names to say what each value holds, and I want behaviour to stay exactly as it is.

In the setup routine, `num` holds `levelEffects.m_levelSetups.Count` when the list is non-empty. It is then used to decide whether to copy scale, saturation and the other values from the last setup, or to call `setValues` with it. `levelCount` says what it is. In `EditDeer`, the first two setups' `m_enableObject` values go into `enabledObjectLevel2` and `enabledObjectLevel3`. The code then finds "Antler1" under the first object's parent and assigns it to `enabledObject` and to both setups. The names `enableObject`, `enableObject2` and `gameObject` hide that mapping, and `gameObject` also shadows a name Unity developers read as a GameObject. I'll call them `level2Object`, `level3Object` and `antler1`. `EditBoar` has an empty body, so renaming its parameter to `levelEffects` touches nothing else.

I am only renaming locals and a private method's parameter, and there are no named-argument call sites to worry about. So this is purely a readability change. I am deliberately not restructuring logic. For example, I leave the redundant `num != 0` check and `EditDeer`'s unguarded indexing of `m_levelSetups[0]` and `[1]` alone, because mixing behavioural edits into a rename would make review harder.

While I'm at it, the sibling files get the same treatment. In one, I rename `maxEntiries`, `meshRenderer` (it is an array) and `isEmmisive`. In another, I rename `front` to `item` and drop needless `$` prefixes on constant log strings, and in a third I rename `list3`/`list2`/`list5` to `breakEffects`/`hitEffects`/`startEffects`. No test needs new assertions. A build should compile cleanly, and existing level-effect behaviour, including deer antler assignment, should be unchanged.